Some prompts in the user action lifecycle get taken down when they should stay open. When a renewal MFA prompt is activated without a usable code, it asks for input again and is then removed at once. When the user cancels the wait, the prompt also vanishes. Several failure paths remove the same prompt twice. The upcoming gateway remedy prompts, such as OTP, need to stay visible until they are really finished. Each prompt's own answer logic should decide whether it is done, so prompts close exactly once and only when finished.

Today `Request` takes an answer of type `Func<Task>` and a `removeWhenAnswered` flag. `AnswerAsync` runs the answer. It removes the action when the flag is set and `action.ErrorMessage` is null afterwards. So "finished" is inferred from the absence of an error message, and the answer itself has no say. The password renewal prompt passes `false` to opt out entirely, and its removal is driven by `renewal.OnRenewed()`.

That inference is wrong in the MFA renewal path. When `otp == null`, the handler calls `_actionCenter.RequestNewInput(action)` and returns. No error message is set, so `AnswerAsync` then removes the prompt it just re-requested. When `StartTask` comes back with a null response, probably because the wait was stopped, the prompt is also removed even though nothing was answered. The catch blocks for `OnBoardingLoginException`, `IOException` and `HttpException` each call `RemoveRequest` themselves, and `AnswerAsync` then removes the same action a second time. The remedy OTP flow I am adding hits the same problem. A missing answer or a stopped task must leave the prompt up, and there is no error message to signal that.

Another flag or a check on `TaskStopped` inside `AnswerAsync` would not fix this, because each prompt has its own notion of "done". So I am changing the answer type to `Func<Task<bool>>`. The answer returns true when the action should go away, and `AnswerAsync` removes it only then. The flag disappears, and the error message is no longer part of the decision. Exceptions still go through the existing catch in `AnswerAsync`, which I expect keeps showing the error without removing the action. That still needs a look to confirm.

Each caller changes with it. The password warning returns true. The renewal answer returns false, which matches its old opt-out, since `OnRenewed` drives the outcome there. MFA returns false when no code is available, and otherwise `response != null`. The explicit `RemoveRequest` calls leave the catch blocks, and the handled paths end with `return true` so removal happens once. The `RadiusReinitializeException` catch probably rethrows as an error message, so it keeps the prompt open. I also want to tidy the renewal branch so that "no provider handler" and "handler renewed synchronously" both lead to `OnRenewed`, keeping its current behaviour. The new remedy prompts then follow the same rule: display messages return true, and OTP returns false on a missing answer and `!action.TaskStopped` after validating.

Tests should cover several cases. An MFA prompt activated without a code stays requested. A canceled wait leaves it in place. A valid response removes it exactly once. Each handled exception path removes it exactly once. A thrown error message keeps it. The renewal prompt is never removed by `AnswerAsync`. A password warning closes on activation.